The change-template save test only checks the insert statement held by the object that did the saving. It never confirms that the statement was stored and comes back when the template is opened later. The test should prove that reloading the saved template by its ID yields the same insert statement, so a missed or failed write is caught.

At present the assertion compares the expected "insert into … values('@…1', @…3, '@TransactionID')" text with saved.InsertSql. That value is probably computed in memory during the save, so the check passes even if the write to the database never happens or is lost. Other checks in the same test already read the tables directly, such as the RYTransFields columns and the WebFuncFrame Func_Code, but the insert statement, like the notice code, is still read from the saved object and not tested for persistence. Related work elsewhere, such as removing an early cn.Close() before that connection is queried again and turning on WAL so one connection can write while another reads, suggests the save path is being fixed as well. I can't confirm from this test alone that those fixes touch the InsertSql write.

The smallest fix is to keep the expected string and build a new ChangeTemplateClass from saved.TemplateID with ChangeFieldTypeEnum.None, which reloads the template from storage, and read InsertSql from that. I still need to check that this constructor really loads from the database and does not rebuild the statement itself. If it rebuilds it, the test would prove nothing about persistence.